The file test's snapshot of the form's numeric inputs only looks a fixed couple of levels into the main tab control, so any NumericUpDown nested deeper would silently drop out of the save/load comparison. It should capture every numeric input, at any depth.

Right now `Inputs` finds `TC_Main` by its name string. It then takes each page's controls plus those controls' direct children, and keeps the NumericUpDowns ordered by name. That depth is hard-coded. An input inside a container inside another container is never compared, and the test would still pass. The `Ui` helper class already has a recursive `All(parent)` that yields every descendant at any depth. It is private, though, so this test rebuilt a shallower copy of it.

I'll make `Ui.All` Friend, with a short doc comment, and call it on `f.TC_Main` directly. The other tests already reach designer fields like `f.NumUD_Power`, so the typed field probably works here too, and a renamed control would then fail at compile time instead of through `Find(...)(0)`. Ordering by `Name` stays, so the arrays still line up between the saved and reloaded forms. The test should still show that every numeric value survives a round trip, now including nested ones.